When the last entry in the back/cancel/close list is an object whose transform is not a RectTransform, the simulated back-button press fails with a null reference before the pointer events are sent. The press should still go through for such objects instead of breaking.

The code takes the last element of backCancelCloseList and sets pointer.position to that element's world position converted to screen space through the main camera. It then casts the element's transform with "as RectTransform" and uses b.pivot to shift the screen point. If the element sits on a plain Transform, for example a non-UI object, the cast yields null and the pivot access throws. That stops the method before the pointerEnterHandler event and the raycast that follows.

The fix I want is the smallest one: apply the pivot correction only when the cast succeeds. Without a pivot, the unshifted WorldToScreenPoint result is a reasonable position to use. I would rather not require every list entry to be a RectTransform, because the execute and raycast steps after this only use the gameObject and the pointer. A test should put a GameObject with a plain Transform at the end of the list and check that no exception is thrown and that the pointer-enter event still reaches it. A second test should check that RectTransform entries still get the pivot shift.